The record describing one entry from the system's process list has a summary saying it is "one sample of the host", which misleads anyone reading it. The working-set value also goes through a confusing double cast. Both should read plainly, with no change in behaviour.

In MachineWatcher, the summary on Proc says "One sample of the host", but its parameters (Pid, Name, Created in file-time ticks, and so on) describe a single process from the system's process list. That text probably came over from a host-level sample type, so I am rewording it to say what the record actually holds. In the loop that fills the list, the memory argument takes WorkingSetPrivateSize when it is greater than 0 and otherwise falls back to (long)PrivatePageCount. The first branch casts the field to ulong and then back to long. Because that branch only runs for positive values, the round trip cannot change the number, so it only adds noise.

I am dropping the double cast rather than adding a comment to justify it. I still need to check that the field's type converts implicitly to long. If it does, the ternary keeps a long result and the PrivatePageCount fallback keeps its explicit cast. This belongs with the other small cleanups I'm making: redundant casts, null-forgiving operators and stale spec references. A test should confirm that the memory figure for a running process is the same before and after, and that a zero working set still falls back to the private page count.